The signing workbench view model no longer builds. Across its partial class files, calls no longer match the members they target. RefreshValidation is called with named options such as publishErrors, resetToolbarOnly and withCurrentCertificate. BeginActionAudit is called with applyBusy and push. FirstBlocking is called with checkHistory. Retry and sign calls use method names that do not line up. Please bring the call sites back in line with the real member signatures so the project compiles again. Validation, retry and signing behaviour should stay as it is meant to be, with no new options invented along the way.

In this file, every validation refresh passes publishErrors: false. That covers the audit recovery path, the audit failure path, the constructor's first refresh, the selection change handler and the finally block. RetryCommand wires itself to RetryAsync. The sibling partial files have the same kind of drift. RefreshValidation also gets resetToolbarOnly and withCurrentCertificate. BeginActionAudit gets applyBusy and push. FirstBlocking gets checkHistory. Calls go to SignCurrentAsync, and batchAdapter.ResumeAsync gets a run argument. QueueItemViewModel.Apply is called with only a state, but it requires a receipt.

These look like parameters and names the callers assume but the declarations do not have. The simplest fix that keeps behaviour is to call the members as they are actually declared. That means a parameterless RefreshValidation and FirstBlocking, and BeginActionAudit with just the action name and item. It also means SignCoreAsync, RetryCurrentAsync, and ResumeAsync with retryFailed. I still need to confirm each real signature before settling on this. I could add the missing optional parameters to the declarations instead, but that invents behaviour nobody has specified. publishErrors: false and resetToolbarOnly: true would imply modes of RefreshValidation that probably do not exist. Wiring them up would add untested branches. For Apply, a null default on the receipt matches its documented meaning: a null receipt clears Receipt, HResult and DetailText.

The side effects need checking. If RefreshValidation publishes errors unconditionally, then selection changes and the first refresh in the constructor may surface validation messages that the false flag was apparently meant to hold back. The constructor comment says this first refresh runs before OnPreflightDependencyPropertyChanged is attached, and that ordering stays. The header comment in one sibling file names SignCurrentAsync, and a batch-loop comment lists Completed and CompletedWithIssues as the states that keep a run going. Those comments should match the code, which names SignCoreAsync and checks Published or SkippedAlreadySigned.

Tests should pin down a few things. The project builds. RetryCommand reaches the current-item retry path. After audit recovery, the status returns to the idle or recovered message and validation reruns. Changing the selection still refreshes validation without throwing. A batch that stops on a Pending row reports the reason from FirstBlocking.